LevelTests carries its own copies of the helpers that run a host command and then frames, read the visible labels and look up catalog text. It also spells out the whole boot-to-profile sequence inline. Other tests that play the game need the same steps. Those steps should live in one shared place so each play test does not copy them and drift apart.

Right now LevelTests defines private static Run, Labels and Text. ToPlayMode does the whole boot itself. It makes a StringWriter, routes Console errors into it and calls TestBoot.Start on a fresh data folder named "level". Then it runs 10 frames, presses Return, waits 300 frames and loads profile slot "1". Only after that does it click PLAY, 1 and the mode. Any other test that plays would have to repeat all of this. I'm moving it next to TestBoot as a static Play class. BootWithProfile takes the folder name and returns the log writer, so the error check each caller makes stays with that caller.

In LevelTests I add a static using of Play, so calls like Run("click PLAY", 60) stay unchanged. ToPlayMode just assigns log from BootWithProfile("level"). The frame counts and key presses must stay exactly the same so the tests behave as before. A useful check is that the existing level tests still reach the mode and still see no logged errors. The Player helper stays local because it is specific to levels.